When the camera switches to follow a new target, it is supposed to glide toward its offset position and then settle exactly on it once it is close. Today the "close enough" checks on the vertical axis and, in one follow mode, the depth axis measure distance to the wrong point. The camera can suddenly pop to its final height when it passes some unrelated spot, and it never settles exactly where intended. Each axis should snap only when the camera is really within the tolerance of its own final position.

In each follow branch of `CameraManager`, every axis works the same way. If `_pos` is within 0.1 of the desired coordinate, it is set to that coordinate directly. Otherwise it is moved with `Mathf.Lerp` at `switchOnSpeed`. The x axis is consistent because its goal is simply the target's x. The y goals are `_target.transform.position.y + _disY - 5` in three branches and `_target.transform.position.y + _disY` in one. The condition written before each y goal, though, is `_pos.y - _target.transform.position.y + _disY + 5` or `_pos.y - _target.transform.position.y + _disY`.

The cause is a missing pair of parentheses. Subtracting the target y and then adding `_disY` means the test measures distance to `target.y - _disY - 5` (or `target.y - _disY`), which mirrors the real goal around `target.y - 5` (or around the target). Whenever `_disY` is not zero, the snap can fire while the camera passes that mirrored height, and the camera then jumps to the true goal in a single frame. Near the true goal the check does not fire, so the camera keeps lerping and only creeps toward the value. The z check in the `_disZ` branch has a different slip of the same kind: it compares against the target's bare z, while the lerp and the assignment both use `z + _disZ`.

The fix is to make each condition compare against exactly the expression used by the assignment and the lerp right after it. That means grouping the target and offset before subtracting from `_pos`, and adding `_disZ` inside the z comparison. I could hoist each goal into a local and reuse it in all three places, which would stop this from drifting again. For now I am keeping the existing style so the change stays a faithful correction of the comparisons. The tolerance and the lerp speed stay as they are. The other z checks in these branches are outside this fix and probably deserve a look for the same pattern.

A test should place a target with a nonzero `_disY` (and `_disZ` for that mode) and step the update. It should check that the camera never jumps by more than one lerp step. It should also check that once the camera is within 0.1 of the goal on y and z, the coordinate equals the goal exactly. A second case should start the camera at the mirrored height and confirm that no snap happens there.